The image pool test in CrossPromotion.Tests assumes the image loader calls back in the order requests were made. It reads the icon result from the first list slot and the missing-image result from the second. If the missing image fails before the icon finishes loading, the test breaks even though the loader works. The test should check each result by its URL, so it passes whatever the completion order.

Right now the test adds every callback's texture to a list. It then checks that got[0] has width 76, that got[1] is null, and that a third request returns the same texture as got[0]. UrlImageLoader.GetImage gives the URL to the callback, and nothing here promises that a failed load reports after a successful one. The order can flip, and then the test fails for a reason unrelated to pooling. The callback already passes the URL, so the simplest fix is to store results in a dictionary keyed by that URL and look up the icon and the missing image by key. Sorting the list or adding waits would not fix the real assumption.

After Game.RunFrames, I keep the icon texture in a local. The repeat request writes its texture into a separate local, and I check that it is the same object as the icon. That covers the cache hit without mixing it with the other results. The pool checks are unchanged: after the first ReturnToPool the icon is still there, after the second it reads as destroyed (Unity's == null), and ReturnToPool(null) must not throw.